The lambda parameter in our `Observable.Create` calls is named `observable`, but it is the observer that receives `OnNext`, `OnError` and `OnCompleted`. This misleads readers about which side of the stream they are touching. It should be named for what it is, wherever the pattern appears, including the photo loader and the speak dialog. Behaviour must stay exactly the same.

In the photo manager, the file-loading method builds its stream with `Observable.Create<Texture2D>`. The lambda's argument is called `observable`, and the code calls `OnNext(tex)` or `OnError(new FileNotFoundException(...))` on it. That argument is the subscriber, an observer, so the name contradicts the API and makes the "emits one texture and never completes" logic harder to follow. `TelvavelSpeakDialog` has the same naming inside its `Observable.Create<Unit>`, where it calls `OnCompleted` after `Hide()`. I'll rename the parameter to `observer` in both places. This is purely local to each lambda, so no callers change. I should still search the project for other `Observable.Create` lambdas with the same name.

While I'm in the file, the aspect calculation casts both `_webCameraImage.width` and `height` to float. Casting only the numerator already forces floating-point division, so I'll drop the second cast. The result and its comparison against `Camera.main.aspect` are unchanged. None of this alters behaviour, so existing tests for the missing-file error path and the texture emission should keep passing as they are. No new test is needed beyond confirming it compiles.